The survey view model still lives in the flat LorlaTo.ViewModels namespace and imports namespaces that are being reorganized. These include the restoration types, the scan data, and the survey map controls. It should sit in a survey-specific namespace and keep compiling against the new layout.

This view model creates survey data points on a map view. Today it is declared in LorlaTo.ViewModels and pulls in BaseFramework.Core.Restoration, LorlaTo.Core.Data.Scan and LorlaTo.Views.Controls. The project is moving to feature-based namespaces. Restoration moves under BaseFramework.Modeling, scan types under LorlaTo.Core.Scan, and controls out of Views into LorlaTo.Controls. The survey map controls probably end up in LorlaTo.Controls.Survey. Once those moves land, the old usings will no longer resolve, so this file has to follow them. I'm also moving it into LorlaTo.ViewModels.Survey to match the planning view model going into LorlaTo.ViewModels.Planning.

The file's logic doesn't change; only the usings and the namespace declaration do. Moving the namespace means every XAML file or DataTemplate that refers to this type by its old namespace needs updating, and so does any C# code that constructs it. That still needs a look across the project. The real check is that the solution builds and the survey view binds at runtime. A test could resolve the type under its new namespace.